When a point ends, the score updates, but no brief "big score" banner announces the point before play resumes. Add one that appears for about a second at the end of each point. It matters because players otherwise barely notice that a point was won or lost.

Today the test calls Play with an empty input list and a second argument of 1. It takes the third chunk of the host output split on "> show" and checks that it contains playerScores or AIScores at 15. That one snapshot cannot catch a banner that is only visible for about a second shortly after the point ends. So the test has to drive the point itself: a tap to serve, a short wait, and a swipe to hit the ball. Then it samples the screen every half second, with sixteen wait/show pairs, so the banner can't slip between samples.

The test should pin down two things. At least one snapshot must contain the Playing_UI/BigScoresShow element, and the final snapshot must still show a 15 for one side. Checking any snapshot for the banner, not a fixed index, keeps the test tolerant of timing. Play probably has to accept extra commands, and the second argument changes to 0. I still need to confirm what that argument controls.